The PvE stage selection frame still refers to event, frame and item identifiers from enumerations the rest of the UI no longer uses. Its own reset-confirmation button already fires the shared frame event, while the frame listens on an identifier from a different enumeration. Reset, quick fight, buy-time, start-fight, close and back-to-home may never reach their handlers, and the confirm, sweep-settlement and pre-battle frames may not open. Reward icons may not render for the right card and material types. The frame should use the same identifiers as the other UI frames, so each button reaches its handler again.

Right now the frame subscribes its handlers in OnActive and removes them in OnDeactive, keyed on EGUIEventID values such as ePveInfoPanelStartFight, ePveShowMap2Home and eResetHardPveTime. It opens and looks up frames through EGUIFrameID (eConfirmFrame, eSweepSettlementFrame, ePveBeforeBattle). In the reward preview it switches on card_type against ECardType and tags material icons with EItemType.eMaterialNew and eMaterialToken. The file is already inconsistent: when it builds the confirm-purchase dialog it sets the OK button's eventID to GUIFrameEventID.eResetHardPveTime, but OnResetHardPveTime is registered under EGUIEventID.eResetHardPveTime. Unless those two values happen to share an index in GUIEventMgr.funcs, pressing OK probably calls nothing.

The sibling frames are moving the same way. The gacha frame, the home-style frame and the activity stage info frame all key GUIEventMgr on GUIFrameEventID and use GUIFrameID for frame lookups. So the fix is to bring this frame onto the same identifiers, not to add a second set of mappings. I map each old name to the shared one: start fight to eSelectMapPlay, back home to eSelectMap2home, info panel close to eSelectMapInfoPanelClose (the activity frame uses that one too), quick fight to eQuickFight, buying hard time to eBuyHardTime, and eResetHardPveTime to its GUIFrameEventID namesake. On the frame side, the confirm frame becomes GUIFrameID.eConfirmPurchaseFrame, which fits the ConfirmPurchaseFrame cast. Sweep settlement becomes eSweepSettlenebtFrame and the pre-battle frame becomes ePveBattleBefore. A couple of these names are spelled unusually (eSweepSettlenebtFrame, eBulePrintItem), but they are the identifiers I have to match, so I use them as they are.

The OnActive and OnDeactive pairs need the same treatment. The frame relies on every += having a matching -= on the same index, so handlers do not pile up when the frame is shown again. If I changed only one side, a handler would stay subscribed on one index and never be removed. EventRefreshUICB and the IEventFactory registrations do not use these enumerations, so they stay as they are.

The reward preview needs more care. card_type now gets compared with EItemType.eCard, eSoulCard and eSoldierCard in place of ECardType.eHero, eSoul and eSoldier. That only works if the numbers stored in all_cards_info data match the EItemType values. I expect they do, since other frames classify items through EItemType, but I still need to check it against the enum and the data. Otherwise the switch falls through silently and the slot stays empty. The same goes for the two material callbacks: eBulePrintItem and eBulePrintPlan must be the values MakeMaterialSquare expects for those reward kinds.

Elsewhere, any prefab BtnMonoHandler whose eventID is set in the inspector must already fire the GUIFrameEventID values I now listen on. If a button is still set to an old value, the handler will silently never run, so I need to check the stage-select, info panel and confirm prefabs. The new home-style frame also binds OnBack2Home to eSelectMap2home. If both frames are active together, one button press runs both handlers. That is probably fine since they are shown separately, but it needs a look.

A test should activate the frame, fire each of the six GUIFrameEventID values through GUIEventMgr.funcs and check that the matching handler runs. It should then deactivate, fire again and check that nothing runs. The reset flow should press the confirm frame's OK and reach OnResetHardPveTime. The reward preview should build a hero card, a soul card with a count, a soldier card and both material kinds in the right slots.